The grandma boss does not keep track of where it is placed in the scene. Any movement or reset that works relative to its home position uses a wrong reference, so the boss can end up out of place. It should always measure against the position it actually starts from.

In boss_f_grandma, Awake/Start-style setup caches `startScale` from `transform.localScale`. The per-setting initialisation reads values such as `respawnWait` from `BossF.currentSetting`, then sets the tilt to 357° and disables `boxCollider` and `sphereCollider`. Neither place records the local position. If `startPos` is never assigned, it probably keeps its default of zero, so any code that brings the boss back to its start or offsets from it works against the wrong point.

I will capture `startPos` from `transform.localPosition` in both places. The setup next to `startScale` covers the first spawn. The setting-driven initialisation refreshes it whenever the boss is set up again, in case the object was moved between scene load and activation. The risk is capturing a position that has already drifted, for example from the sway fix that now moves `localPosition` per second rather than per frame. I still need to check where `startPos` is read and when the setting initialisation runs. A test should confirm the boss returns to its placed position after a respawn.